The e-Okul web service still refers to the old `FaultCode.NotFoundRecord`/`Success` members and the `BaglantiSekli.CyteTraDB` connection mode, which have been renamed or replaced elsewhere in the project. The service needs to build and validate sessions against the current enum values.

Right now `sessionControl` starts with `faultCode` set to `FaultCode.NotFoundRecord`. It looks up the session row through `eOkulBLL.SessionGet`, sets the fault code from that row, and returns true only when the result is `FaultCode.Success`. Any other value throws "@99@". The BLL instance is created with `BaglantiSekli.CyteTraDB`. These enum members are probably being renamed or reorganised in the shared types, so this file has to follow. The missing-record default becomes `FaultCode.Yok`, the success case becomes `FaultCode.Var`, and the connection mode becomes `BaglantiSekli.Direct`.

I'm doing a one-to-one mapping and keeping the old names in comments rather than changing any logic, so the behaviour stays the same. I still need to check the lines between the default and the switch, which set `faultCode` from the row, and make sure they use the new members too. Other services that reference the old names will need the same update. A test should confirm three things: a valid session returns true, a missing session throws "@99@", and `Direct` connects to the same database that `CyteTraDB` did.